In this settings class, the WriteRaw override adds up the serialized byte count in a local called `b`. That name says nothing about what it holds. The accumulator should be renamed so it reads as the size written. The same renaming should be applied consistently across the other network settings classes, with no change in behavior.

WriteRaw first calls base.WriteRaw. It then adds in turn the values returned by WriteString for Host, WriteInt for Port and WriteBool for UseHttps, and returns the total as a long. The only problem is readability. A reader has to work out from context that `b` means bytes written, and sibling classes in the repositories and FTP code use the same cryptic name. I'll call it `size`, because it describes what the method returns. A longer name like `bytesWritten` would also work, but `size` fits the short serializer bodies. I'm keeping the existing accumulate-and-return shape instead of folding everything into one expression, so each field stays on its own line.

Behavior must stay exactly the same. The field order, the `ref host` argument and the nameof keys all stay as they are, so the serialized output and the returned length do not change. ReadRaw needs no edit. I'll make the same rename in the other WriteRaw overrides, and while I'm at it rename the `temp` loop variable in the FTP directory counters to `item`. Existing round-trip serialization tests should pass unchanged. A useful check is that the returned size still equals the byte count actually written.